The database value types (dates, GUIDs, ints, decimals, strings and booleans) have comparison operators that return a plain .NET bool, while the logical operators on the database boolean type return that boolean type. So comparison results cannot be combined directly in the same nullable-aware boolean expressions. Comparisons on these types should yield the database boolean type, and existing code that uses them in `if` conditions must still compile.

Today `DBDateTime` defines `==`, `!=`, `<`, `>`, `<=` and `>=` as returning `bool`. Each checks `notNull` (and `accessDeny` for equality) before it compares `value`. `DBBool` already has `!`, `&` and `|` that return `DBBool` and handle null. Mixing the two forces conversions back and forth. I will change only the declared return type to `DBBool` and leave each body's logic as it is. The bool that each body computes turns into a `DBBool` through the existing implicit `DBBool(bool)` conversion. The `DBBool`-to-`bool` conversion keeps `if (a < b)` compiling, so I need no explicit `IsTrue`/`IsFalse` operators. The same change goes into the int, decimal, GUID, string and boolean types, so all comparisons agree.

One subtle point is that `!=` is written as `!(a == b)`, which now runs through `DBBool`'s own `!`. Because `==` always yields a non-null `DBBool` built from a bool, the negation gives the same answer as before. An ordering comparison where either side is null still evaluates to false, not to a null `DBBool`. Callers that store a comparison result in a `bool` variable, or compare a `DBBool` against a literal `true`, probably need a look for overload ambiguity. Tests should pin down that equal, unequal and null operands give the same truth values as before. They should also check that a comparison result combines with `&` and `|` and still works directly in an `if`.